The options dialog and the item shop dialog each expose a public field for the tab to open on, and it is misspelled "defaultTap". The name should read "defaultTab" in both dialogs and at every call site, so the code stays readable and searchable.

Right now csOptionsDialog and csItemShopDialog each declare a public int defaultTap that starts at 0. Their setup code passes it to Tab2Group, so it decides which tab group shows first. Callers set it right after Create(): csCommandCenter sets 0 to 3 on the item shop, and csGame sets 1 on the options dialog and bElroRo ? 0 : 1 on the item shop. The field is about tabs, not taps, so the name misleads anyone reading or searching the code.

I'll rename the field to defaultTab in both classes and update every assignment in the same change, because any reference left behind won't compile. I'll also search the rest of the project for "defaultTap", including other dialogs that may share the pattern. I won't keep the old name as an alias, since that just keeps the confusion alive.

One risk is that Unity keeps public field values by name. If a prefab or scene stores a non-zero value for defaultTap, that value would be lost, so the dialog prefab, such as UI/pfMCDialog_Options, still needs a look. Behaviour should not change otherwise. A check should confirm that each dialog still opens on the tab its caller asks for, and on tab 0 when the caller sets nothing.